The COM interop interface for the route manager skips DispId 5, so the native route count can't be read from managed code. Callers also have no coclass-backed interface type they can instantiate directly. Both should be available, as with the other route and transport wrappers.

ISTRouteManager currently declares members at DispId 6 and above, plus the earlier method that takes the bCheckEnfineOff and bOneEnterCheckAllNodes flags. Nothing sits at DispId 5. For a dual interface, the managed vtable order has to follow the native type library exactly. A member missing from the middle probably shifts every later vtable slot, so calls through early binding could hit the wrong native method. I am adding a read-only NumRoutes property at DispId 5, between the existing methods, so the order lines up again. The other interfaces in this batch (ISTRoute, ISTRouteNode, ISTTank and the transport managers) get the same kind of property fix.

Next I am adding the STRouteManager interface. It carries ComImport, the GUID, and CoClass pointing to STRouteManagerClass, so that `new STRouteManager()` works. The GUID has to match ISTRouteManager's IID. STRouteManagerClass also needs to exist and implement STRouteManager, and that still needs checking. A test should read NumRoutes and confirm it matches the number of routes that can be fetched by index. It should also call a member at DispId 6 or higher, to confirm the vtable alignment.